The keyword-parsing code in the editor input prompts is hard to follow because of its local variable names: `rgs`, `strings2` and `strings3` say nothing about what they hold. The same block appears in two places, and anyone maintaining it has to trace the underscore split by hand to see which part is shown in brackets after the prompt and which part is passed on as keywords. Rename these variables so the names state their roles, without changing what the prompts display or which keywords they accept.

Both places in this file that take a non-empty `pKeywords` string follow the same steps. They copy it into two strings and look for the first underscore. If there is one, the text before it becomes the bracketed part of the prompt and the text after it becomes the keyword string. If there is none, both hold the whole input. Both parts are trimmed. The message is built as `promptString` plus "[" plus the first part plus "]", and then `SetMessageAndKeywords` receives the message and the second part. The logic is simple, but `rgs`, `strings2` and `strings3` hide which string is which. It is easy to think `rgs` keeps the whole input when it actually ends up holding the part after the underscore.

I want to rename them to `globalKeywords` for the part after the underscore, `localKeywords` for the part before it and `messageAndKeywords` for the built prompt. Those names follow the local/global split that the underscore in keyword lists probably stands for. I am keeping the two blocks as they are and not pulling them into a shared helper, even though the duplication suggests one. A helper would change the structure, and I want a plain rename that can be checked line by line. I also keep the string concatenations and the trim order unchanged so that the behaviour stays identical.

Edge cases stay as they are. An input with no underscore still makes both names refer to the full trimmed string. An underscore at position 0 still produces empty brackets. Only the first underscore splits the string. Null or empty `pKeywords` still goes to the else branch. The names are local to each block, so no other code depends on them. The related files that change alongside this one still need a look in case they use the same naming pattern.

Because nothing changes in behaviour, a test should check that for inputs such as "Yes No_Yes No", "A B" with no underscore and "_X", both entry points give the same message text and the same keyword string to `SetMessageAndKeywords` that they give today.